The web service client class carries its own pair of hand-written generic helpers for thread-safe event subscription and unsubscription. Each completion event routes through them, which adds a lot of commentary-heavy code to what should be a plain service client. I want that machinery gone, so the client reads like an ordinary proxy again. Subscribing and unsubscribing to the completion events must keep working: concurrent subscribers are not lost, and removing a handler behaves as before.

Today `CombineHandler<T>` and `RemoveHandler<T>` sit at the top of `TalneVanService`. Each takes a snapshot of the backing field, builds a new invocation list with `Delegate.Combine` or `Delegate.Remove`, and publishes it with `Interlocked.CompareExchange`, retrying until the field still holds the snapshot. The `where T : class` constraint and the casts through object exist only because the helper cannot be constrained to `Delegate`. This is the same compare-and-swap loop the C# compiler already emits for field-like event accessors, so the class duplicates behaviour it would get for free, at the cost of casts and a long explanation.

Rather than keep the helpers and tidy their comments, I drop them. Every custom `add`/`remove` accessor that calls them, starting with `showjiApiTestCompleted`, has to change with them or the class will not compile. Probably each becomes a plain field-like event, which keeps one backing field per event as the existing comment describes. I should also check whether the `Interlocked` import is still used anywhere once the helpers are gone.

The semantics to preserve are the ones the removed comments spell out. The first subscription stores the handler itself. Removing the only handler leaves the field null. Removing a handler that was never added changes nothing. Removal drops only the last occurrence, so a handler added twice must be removed twice. A test should pin down each of these: add twice and remove once, and the handler still fires once on completion. It should also subscribe from several threads at once and confirm that no handler is lost.